The main-window test harness cannot drive the layout designer flow from start to finish. Opening the window with the extra switch makes Load ask for the master password before the test body runs, and the test has no way to answer that. Saving a new layout brings up a folder dialog that a test cannot accept. The designer's property grid can't be filled in the way a user types values or presses a row's "..." button. I want tests that design a layout, save it to the configuration folder, and confirm it loads again.

Right now WithMainWindow builds a MainForm from the arguments on the UI thread and then runs the body against it. Anything the form asks for during Load, such as a password flyout when running with "-extra", comes up before the body gets control. A test has no chance to queue an answer first, so the window blocks or the assertions run against a half-loaded form. I'll add an overload that takes a beforeShow action and calls it on the UI thread right before the MainForm is constructed. The existing signature will forward to it with null. That keeps every current caller working unchanged. Queuing answers inside the body can't work, because the body only runs after the form exists.

Saving a layout that has no file yet opens a folder dialog. Under Mono the common dialogs are ordinary Forms whose type is nested inside CommonDialog, and they keep the real dialog object in a private "owner" field. I'll add AcceptCommonDialog, which hooks the next such form through OnForm and filters on the DeclaringType being CommonDialog. For a FileDialog it types the optional file name into "fileNameComboBox" and clicks "openSaveButton". For a folder dialog it clicks "okButton", which accepts the folder the dialog was opened on. That folder is the configuration folder in the save flow I want to test. The private fields may live on the concrete type or on its base, so the field lookup tries BaseType first and then the type itself. These are Mono's internal names, so if the runtime changes them this helper is the one place to fix.

For the property grid I need to find a row by its label. I'll start from SelectedGridItem. If nothing is selected I'll fall back to the private "root_grid_item" field, climb to the top-level parent, and search the tree depth-first for a Property item with that label. Matching only Property rows keeps category headers with the same text from being picked. TypeIntoRow should go through the same path the user's typing takes, including conversion and validation. So it calls the grid item's SetValue(object, out string) by reflection and throws InvalidOperationException with the returned error message if it fails, rather than swallowing the failure. EditRow invokes the row's EditValue with the grid's IWindowsFormsEditorService. That means the row's UITypeEditor runs just as it does when the "..." button is pressed, and a file-picker editor's dialog can then be answered with AcceptCommonDialog.

To find that editor service control inside the grid, Find<T> needs a predicate. I'll add an optional match argument that defaults to null and pass it through the recursion. Existing callers keep the current behaviour of returning the first control of type T.

Some things can still go wrong. GridRow returns null when no row has the label, so TypeIntoRow and EditRow would fail with a null reference. I'd rather the label be wrong loudly than have the test quietly pass. If neither SelectedGridItem nor the root field gives an item, the climb fails too, which is acceptable inside a test.

The new designer test should pin down the whole flow. The Design, Save and Package buttons show under "-extra" once the password is answered. Editing in the designer updates the tiles shown in the window, with the fallback tile removed and a new group holding the new tile. Save with no file writes layout.xml into the configuration folder. A second window opened on that folder shows the same tiles, and the tile keeps its icon image path.